The data-type codes are spelled differently across the interpreter. One place writes `DT.SC`, `DT.NEST` and `DT.UCS`. Others write `DT.STRING`, `DT.NESTED`, `DT.APLBOX`, `DT.CHAR2`, `DT.INT64`, `DT.FLOAT`, `DT.DBL` or `DT.AC` for what appear to be the same handful of types. That makes the code hard to read and easy to get wrong when adding a case. I want one consistent, readable PascalCase name for each data type, used everywhere, including this character/code-point conversion code. Runtime behaviour must not change.

This file holds the code-point conversion logic. Numeric right arguments become a `UCS` array of the same shape. A `UCS` array becomes an `INT` array. Other character types go through UTF-32 in native byte order, so a 4-byte code point becomes one int. An `SC` (string) argument of rank above zero raises `NonceError`. With a left argument, `ZC`/`UCS` parse an encoding name and `NEST` is checked with `HasHet`. Near the end, an `OldAval` is built from the converter's `GetAvalcode()`, switching on `ZC`, `UCS` and `INT`. All of these are spelled in an upper-case abbreviated style, and the other files use different spellings again for what looks like the same type.

The need is naming consistency, not a bug fix. Judging from the neighbouring code, `SC`, `STRING` and `String` all denote the string type. Nested arrays are variously `NEST`, `NESTED` and `APLBOX`, and the floating type is `FLOAT` or `DBL`. Those look like aliases, probably of one enum. I'll settle on `String`, `Char`, `Zc`, `Ucs`, `Int`, `Double`, `Bool` and `Aval`. `Aval` matches the class name of a nested element, which reads naturally in `new Aval(DT.Aval, n)`.

I could keep the old members as obsolete aliases and migrate gradually. But mixed spellings are exactly what I'm trying to remove, and a switch with two aliases of the same value would fail to compile with duplicate cases anyway. So I rename every use outright. In this file that means the `String` checks in both the dyadic path and the non-numeric, non-`Ucs` branch. It also means the `Zc`/`Ucs`/`Aval` cases for the left argument, the `Ucs` and `Int` constructors for results, the `Ucs` check in encoding-name parsing, and the `OldAval` switch over `GetAvalcode()`.

Things to watch. `OldAval` and the converter share the same `DT` type, so their cases must use the new names too, or the switch won't compile. Every other file using `DT` has to move at the same time: the upper-casing code, the HTTP server and client actions, and others not yet checked. I still need to grep the whole project, including any serialization or interop that might depend on member names rather than values. If numeric values change anywhere, that would be a real behaviour change, so I'll check the enum keeps them.

For tests, compiling is the main guard. Beyond that I want existing conversions pinned. Numeric to `Ucs` must keep its shape, and `Ucs` to `Int` must round-trip. A non-BMP character converted through the UTF-32 path must still count as one element. A string of rank above zero must still throw `NonceError`, and a heterogeneous nested left argument must still throw `DomainError`.